The order shop has a Funassyi order event that runs from shop level 27. When its wait is over, the Funassyi should walk up to the shop, and a player should be able to touch it and fill its order. Today the built game scene gives the shop's line only the cats, so the Funassyi never appears. Its orders cannot be played, and nothing checks that they pay, give experience, send it away and set its next wait. I want the Funassyi present in the scene, able to reach its place and be touched, and a test that covers one full visit.

The scene builder gives ShopLineManager one visitor per cat place, named Cat_i. Each one waits at m_SpownerBox, is tagged OrderChara, and carries an OrderShopCatManager with an Options holder and its MABUTA part. ShopLineManager also has fields for the Funassyi's place and the place it walks from, m_FunaVisitorPosition and m_FunaVisitorPrePosition, but the builder never fills them and builds no Funassyi. So when the event's wait ends there is probably nothing for the line to send forward. The builder already reserves a Funassyi row in the order list, so only the visitor itself and its places are missing.

I will move the visitor setup that the cats use (collider, sprite, animation, tag, spawner position, WAITDEFAULT state, order id, Options holder) into a shared Visitor helper. The cats will use it as before, adding their MABUTA part. The Funassyi will use it with OrderShopFunassyiManager and no cat parts. Copying the cat setup by hand would let the two drift apart. FunassyiSettings.MAX_VISITOR_COUNT allows one Funassyi, so I build a single Event_0 with one place beside the cats' first, plus a pre-position offset from it. It also needs a MeshRenderer, because its waiting code probably checks whether it is visible.

A test cannot know where on screen the Funassyi stops. Instead of hard-coding a tap point, I will add a small start-side FunassyiPlace component. It logs the screen point each time the Funassyi's state changes into WAITSHOP, and the test taps whatever point it reports. One timing problem needs care: the launch's last wait can still be pending when the Funassyi arrives. The test should hold an extra wait for it and only open the order list once the order window has closed.

The save will set the level to 30, a wait time of "0" so the Funassyi is due at once, a wait length of "3600", and enough goods for the first two order places. The test should check that the tap lands on Managers/ShopLineManager/Event_0 and that DialogShopOrder shows the expected counts, price and experience. It should also check that money rises from 500 into the 570s–590s and experience goes from 0 to 8. After that, the order list should show a wait of 59 minutes and some seconds, the saved funa list should be empty, and wft should fall roughly 55 to 61 minutes ahead.